The aiming marker misbehaves whenever the Sensitivity setting is not 1. With mouse aiming, the marker lands away from the cursor. The 17–40 unit range check stops being centred on the player. Shots can also miss the marker, for example when it sits on the ground near the world's edge. The marker should follow the cursor exactly, keep its range around the player at any sensitivity, and shots should aim through the marker.

In TargetMover, _sensitivity is multiplied into places where it means nothing. The mouse path scales InputManager.MouseX and MouseY by it before calling ScreenPointToRay. A sensitivity of 2 therefore casts the ray through a screen point twice as far from the origin, and the marker lands away from the cursor. The stick path builds its reference playerPos from the player's x and z times _sensitivity. The step is accepted only when dis is between 17 and 40, so that window gets measured from a scaled point that is not the player. I'll drop the factor in both places. If sensitivity should change anything, it belongs on how far a step moves, not on positions. Shooting has a separate bug: it passes the marker's world position to ScreenPointToRay, as though it were a screen point. That only works by accident. I'll build a Ray from the camera's transform.position toward the marker instead.

The tests should pin all three fixes. In Town with Sensitivity 2, Target1's x should stay at -5. With the player at (40,12,0), the marker at (40,1.5,20) and LeftStickX at 1, one frame should move it to x 41. With moveTo at (-480,12,0) and the marker on the ground at z 30, Shoot(1) should enable the poo cam.